Building the service agent produces a set of compiler warnings about things that are declared and never used. There is a private field that nothing reads, catch blocks that bind exception variables they never touch, a process object captured and then ignored, and a date local that goes unused. The noise hides warnings that matter. The build should be free of these warnings, and the agent's runtime behaviour should not change at all.

I'm clearing compiler warnings. The private field _ProcessName in the agent class is assigned an empty string and, as far as I can tell, never read. The process name comes from na.Process_Name, but I still need to search the whole class before deleting the field. In the PID check, the result of GetProcessById is stored in a Process local called Pro that is never used. The call is there only for its side effect: it throws if no process has that id, and int.Parse throws on non-numeric content. Both cases go to the catch branch, which treats the process as not running. So I'll keep the call and drop the assignment. The call must not be removed, or the not-running path would never be reached.

Three catch clauses bind variables (es twice, pex once) that their bodies never use. The encoding fallback to euc-kr, the PID cleanup, and the branch that keeps the default encoding don't reference them. A bare catch keeps the same behaviour: it catches everything the typed catch (Exception) caught, and these bodies don't need the object. The ToDate local set from DateTime.Now inside the next-run-time block is also unused. The code after it follows the hourly-before-daily ordering that the nearby comment describes, and I'll leave that logic alone.

No caller changes. The check is a build with no unused-variable or unused-field warnings. The PID path should still log that the process is running for a live id and still run the cleanup for a bogus or missing one.